When the laser is unplugged and a query is sent before the device-removal message arrives, the write to the vanished device throws out of the send path. Queries in that window should fail with no reply and not crash. Other callers must not end up blocked.

Today the send path builds a SpecifiedOutputReport and calls Write with no guard. If the device has gone, Write probably throws HIDDeviceException. That exception escapes into Transaction while the port is still open, because the removal message (WM_DEVICECHANGE 0x0219 with 0x8004) has not yet been handled. I suspect Transaction holds a mutex around the send and the wait for a reply, so a throw there could leave it held and stall a second caller. I will catch HIDDeviceException around Write and return early, so no reply arrives and DataSend is not raised. I prefer this to closing the port from inside the send path, because ParseMessages already closes it when the removal message comes, and doing the teardown in one place keeps things simple. I still need to check that Transaction releases its lock on every path.

The test plugs a virtual laser and confirms that ?UPTIME works. It then unplugs the laser and runs ?P on a background thread while the main thread also sends ?P. It asserts that both calls return false and that the thread joins within 30 seconds, which shows the mutex is not left held. Cleanup sends the removal message through ParseMessages and then closes the port.